The Archive CD tool (frmArchiveCD) cannot be used. When it opens from the Tools menu, Build, Copy to Folder, Copy to CD, Burn, Back, Cancel, the folder picker, the drive list, the tab switch and the View Archive link do not respond, and anything that writes to the class's log fails. Users need to build an HTML archive for a date range, copy it to a folder or CD, and get the usual prompts when no recorder or blank disc is found. The tool should work end to end and be covered by an automated test.

The form declares its controls as WithEvents fields and has a full set of handlers: cmdBuild_Click, cmdCancel_Click, cmdCopyToFolder_Click, cmdCopyToCD_Click, cmdCDNext_Click, cmdCDBack_Click, txtArchiveCDTempPath_Click, lnkViewArchive_Click, TabMain_SelectedTabChanged and cboDrives_ValueChanged. None of them has a Handles clause, so nothing connects them to the controls. The class also has no constructor that calls InitializeComponent, so the controls are probably never created. The shared logger is declared but never assigned, so any logger call in this class throws a NullReferenceException.

I'm adding a public Sub New that calls MyBase.New and then InitializeComponent. The designer-generated part of the class still needs a look to confirm it has no constructor of its own, because two would not compile. I'm initialising the logger where it is declared, with log4net.LogManager.GetLogger and the declaring type from reflection. That gives this form its own named logger, and the field can never be Nothing when a background thread logs.

To wire the events I'm adding Handles clauses instead of AddHandler calls in the constructor. The fields are already WithEvents, so Handles is the natural choice and keeps each handler next to its event. One name does not match its control. cmdCDNext_Click is the burn action: it loops on CheckDriveInfo and then calls BurnCD. The button on the Copy to CD tab is cmdCDBurn, so I'm attaching the handler to cmdCDBurn.Click and keeping the method name. I still need to check that every control I name really is WithEvents, or the Handles clauses won't compile. I also need to check that the designer code doesn't already attach any of these handlers with AddHandler. If it does, each click would run twice, which matters most for cmdBuild, because it starts oCopyThread.

Cancel is the path most likely to misbehave. cmdCancel_Click and cmdCDBack_Click both call AbortThread before anything else, so they must work while a build is still running and also when no thread exists. cmdCDBack decides what to do from its own caption. BurnCD sets the caption to "Cancel" while burning, and cmdCopyToCD_Click resets it to "Back". TabMain_SelectedTabChanged now runs InitializeStatus on every tab switch, including the switch that cmdCopyToCD makes in code. Once these handlers are live, the code they reach will run for the first time and may fail in new ways. In SetVariables, in another part of this class, the archive folder and its subfolders are joined with a hard-coded backslash. I'm building those paths from Path.DirectorySeparatorChar so that the generated folders are real folders wherever the test runs.

The test should drive the form the way a user does. It creates a meeting with minutes on a date of its own and points the archive directory option at a temporary folder. It then sets the date range and checks "include unfinalized minutes" before clicking Build. The build runs on its own thread, so the test waits, up to a time limit, until cmdCopyToCD becomes enabled before it reads lblStatus. It then clicks through Copy to CD, Burn, Back and Cancel, and restores the directory option at the end.

The test should check several things. The status reads "Build Completed.". Index.html exists in the folder, and the meeting has its own page in the Meetings subfolder. With message boxes answered Cancel, the first prompt contains "No CD Writing drives detected." and the second contains "Please Insert Blank CD.". That proves the burn handler is connected and that it stops cleanly on a machine with no recorder and no disc.